Several point-of-sale flows behave badly when something goes wrong. When printing tender receipts fails partway and the cashier chooses to retry, every tender line prints again, so receipts that already came out are duplicated. Some failures are swallowed silently: loading an unfinished transaction gives no feedback, one operation reports success after an exception, and a progress dialog can stay on screen if creating a local transaction throws. The retry also brings up a progress dialog even when the caller asked for none. Separately, the email prompt opens empty instead of showing the address already known. Errors should reach the user, retries should print only what is missing, and dialogs should close reliably.

Right now, creating a local retail transaction shows a progress dialog, awaits `CreateLocalRetailTransaction`, broadcasts, and then dismisses the dialog. If the await throws, the dismiss never runs and the dialog stays up. `GetUnfinishedTransaction` catches every exception with an empty block and returns null, so the caller can't tell "nothing pending" from "the service failed". Worse, another method has an empty `catch (Exception)` that falls through to `return true`. Any unexpected exception is reported as success, and its progress dialog is never dismissed on that path.

For those three I'm doing the minimum. The transaction creation goes in try/finally so the dialog always closes. The unfinished-transaction lookup calls `HandleUIException(ex)` before returning null, so it still returns null but the error gets reported. The method that returned true now dismisses its progress dialog, awaits `HandleUIExceptionAsync(ex)` and returns false, matching the false already returned by the branch that shows a dialog. For the email prompt, I set the edit text to the known `email` before showing the dialog.

The printing problem is in `PrintTenderLineReceipts`. On failure it asks the user whether to retry and then recurses with the full `tenderLines`, so lines that already printed print again. I'll keep a `printed` counter that goes up only after each line finishes, and retry with `tenderLines.GetRange(printed, tenderLines.Count - printed)`. The line that failed is retried along with everything after it. If that line failed after some of its copies had already printed, those copies come out again, because the counter works per line. The recursive call already passes false for what is probably the `showProgressDialog` argument, yet both print methods call `Show()` regardless. I'll guard `Show()` with that flag so a retry doesn't stack a second dialog.

The other receipt-printing file needs the same partial-retry fix. Its offline path currently ignores whether `PrintOfflineReceipt` succeeded, and its `Print` result is dropped in favour of an unconditional true. Both need to pass failure up so the retry logic actually runs. Tests should cover these cases. First, a printer that fails on the Nth tender line, followed by a confirmed retry, should print lines N onward exactly once and leave earlier lines alone. Second, a retry call with the flag false should never show a progress dialog. Third, an exception in the previously swallowed method should return false with the dialog dismissed. Finally, the email dialog should open prefilled.